The popups for assigning a whole product set, for editing an already-assigned product, and the generic message popup are not set up by the project's popup-building setup the way the other popups are. So they are missing or incomplete in the UI. They should be built along with the rest, and the set-assignment popup should list product sets using the same set item as the other popups.

The setup code keeps a table of popup names paired with their script types, such as MessageWithOptions, ProductSetCreate, AssignProduct, CopyProductSet, NodeProducts and ProductsReport. Later it wires each popup's script fields through PopupScript and Set. AssignProduct gets its ProductPrefab from product.gameObject, and CopyProductSet gets its set and product item prefabs. The three new popup types probably exist in other files, but nothing here builds them, so their prefabs would never be made.

I'll add the three entries to the name/type table next to AssignProduct. For AssignProductSet I'll set its ProductSetPrefab field to the existing set.gameObject, the same way CopyProductSet reuses that item, rather than make a new list item. ProductAssignedEdit and GenericMessagePopup seem to need no prefab references, though I should check their serialized fields to be sure. The field name "ProductSetPrefab" is a string, so it has to match the field on AssignProductSet exactly. A check should confirm that each of the three popups is generated and that AssignProductSet's prefab field is not null.